An AmmoEntity with no marker icon assigned can throw a null reference once it goes off-screen while its marker is forced, it is still fading, and no cinematic or minigame is running. Entities without a marker icon should skip the marker logic and not crash.

In the update path of AmmoEntity, when the entity is not visible, iconAlpha is above zero, forceMarker is set, and the game manager reports neither IsInCinematic nor IsInMinigame, the branch calls markerIcon.gameObject.SetActive(true) straight away. Nothing in that condition checks markerIcon, so an entity with no marker icon set throws there. Its interactionTutorial use is already guarded with a null check, which shows optional references are expected on this class. Whether markerIcon is touched elsewhere without a guard still needs a look.

The narrowest fix is to add markerIcon != null to the existing else-if condition, next to !isVisible and iconAlpha > 0f. If markerIcon is missing, the whole branch is skipped, including the interactionTutorial handling inside it. That seems right, because the tutorial belongs with the marker. I prefer this to an early return inside the branch because it keeps the change inside one condition. A test should give an off-screen, forced-marker entity a null markerIcon and positive iconAlpha and confirm it does not throw. It should also confirm that an entity with a marker icon still activates it.